The field holding the selected piece's ControladorChapa has the opaque name `aqv`, shared across the match-control code. Nobody can tell from the name what it holds, so shot, curve and end-of-curve calls are hard to follow. Give it a descriptive name everywhere it is declared, assigned and used, with no change in gameplay or networking behaviour.

In this file `aqv` is the ControladorChapa of whichever piece is selected. The shot handling calls `aqv.Disparar(aod)`, and the curved-shot routine calls `aqv.Curvar(aoc)` after halving aod's x and z. When the ball and the pieces settle, `aqv.FinCurvatura()` runs before the play ends. Nothing about the name says it is the selected cap's controller. That matters because it is reassigned in several places, including selection handlers and RPCs, where it is fetched with `GetComponent<ControladorChapa>()`.

I'm renaming it to `controlador_chapa`, which follows the snake_case style of neighbouring fields like `controlador_equipos` and `gestor_app`. It is a private field, so the rename has to reach every file that declares or touches its own copy: the declaration next to `objBalon`, the `GetComponent` assignments, and the `DisparoRealizado()` calls in the RPC paths. I'm not wrapping it in a property or renaming anything else in the same pass. `aod`, `aoc` and `asl` are left alone to keep the scope narrow. This is only a rename, so there is nothing new to test. A build check is enough to show no stale `aqv` reference remains, and a smoke test of a normal shot and a curved shot should still behave exactly as before.